When several alarm notifications are on screen at once, tapping any of them opens the app with the data of the most recent alarm, not the one tapped. Vibration also fails on newer Android versions even with the vibration setting on. Each notification should open its own alarm, and vibration should work whenever it is enabled.

The receiver builds the tap PendingIntent with request code 0 and UpdateCurrent. Android matches PendingIntents by request code and intent, not by extras, so every alarm notification shares one PendingIntent, and the newest extras overwrite the older ones. Passing the alarm id as the request code gives each notification its own PendingIntent and its own extras. I keep UpdateCurrent so that a repeat of the same id still gets fresh extras. Adding another flag would not fix this, because the collision comes from the request code. One edge case: two alarms that share an id would still collide, but that matches how the receiver already keys its channel on the same id.

For vibration, the code only calls builder.SetVibrate. On Android 8 and later the notification channel decides the vibration, so I also set the same 200 ms / 1000 ms pattern on the channel. The service and beacon paths need the same pattern on their channels. Because channel settings are fixed once a channel exists, ids that are already registered keep their old behaviour. A test should check that two alarms with different ids each open their own extras, and that the channel carries the vibration pattern when vibration is enabled.